Settling a gathering or payment bill by goods does not work properly for "complete" bill types (collect-complete gathering and pay-complete payment). The check that looks for an existing by-bill settlement always compares the ncompletetotal amounts, even though these bill types record their totals in a different column. This gives wrong blocks, or no block at all. Also, one lookup on the refund/goods table runs outside the current database transaction, so it can miss uncommitted changes. Validation should compare the correct amounts and read consistently within the transaction.

The goods-settlement validation runs a TOP 1 query. It joins the goods bill table to bill_completetotal on goods bill number, bill type and the money bill number. It then checks whether settlestyle=1 and whether isnull(bil.ncompletetotal,0) > 0 while abs(a.ncompletetotal) minus that value is nonzero. If a row comes back, that means settlement by bill happened, and the code throws "存在按单结算过程". The column is hard-coded. For BillTypeEnum.ARAP_COLLECTCOMPLETE_BILLGATHER and ARAP_PAYCOMPLETE_BILLPAY, the relevant amount is probably kept in completetotal and not ncompletetotal. For those types the comparison reads the wrong field, and the check misfires.

The smallest fix is to pick the column name from item.BillType before the query is built. The name then goes into both the bil and the a side of the condition through a second string.Format placeholder. Everything else about the query stays the same. I prefer this to a CASE expression or a second query. Both tables use the same column names, so a single substitution is enough. The value comes from a fixed choice between two literals, never from user input. I should still check that both bill_completetotal and the goods tables really have a completetotal column for these bill types.

Separately, the refgoods lookup for nchargeofftotal<>0 calls QueryFirstOrDefault without DbContext.Transaction. The neighbouring queries do pass it. I will pass the transaction there too, so the read sees the uncommitted state and avoids running outside the open transaction. Tests should cover three cases. First, a complete-type bill where completetotal partially settled should be blocked. Second, a complete-type bill that is fully settled or has no completetotal should pass. Third, a normal bill type should still be judged on ncompletetotal.